When a batch reply contains a single item with a null payload, such as a not-modified read, or a single item that has no single request at the same index, such as the one error reply of a failed change set, the item is dropped from the returned batch. The result then holds fewer items than the reply, and later items shift out of place. Callers match responses to requests by position, so every reply item should keep its position.

In the loop that builds batchResult, a single response item is handled only when its Payload is non-null. Even then, the code looks up the request parameter at index i and adds a result only when that parameter is an IODataRequestParametersSingle. Any other single item is silently skipped. A not-modified reply has a null payload, so it is dropped. A failed change set comes back as one error single sitting at the change set's index, so it is dropped too. Every later item then sits at a lower index than its request.

My fix is to add singleResponseItem unchanged to batchResult in both of those fall-through branches. I want to pass it through rather than reshape it, because there is no single request to drive any processing. I'll also rewrite the comment so it says these items pass through instead of being left out.

A test should build a batch of a read, a change set, and a read. The reply should hold a null-payload item, one error item, and another null-payload item. The test then asserts that the result equals those three items in order.